The report UI tests for the sales, stock and order report forms are flaky. After opening a report form, each test waits only until a lookup list (cost centres, categories, order types or parties) has some entries, then sets dates, selects tree nodes and picks combo entries. The form is sometimes still loading its lookups in the background at that point, so a late fill overwrites or resets the test's selections, or the report runs against half-loaded data. The tests should wait until the form's background loading has really finished before interacting with it, so they pass reliably.

Each of these tests opens a report form through its main-menu item, takes the form instance from Trader.My.MyProject.Forms, and then calls Pump.Until with a condition on list contents. For frmSalesReport that condition is clbCostCenter.Items.Count > 0. For frmStockReports it is either the cost centre list alone or the cost centre list together with cboCategory.Items.Count > 1. For frmOrderReport it is cboOrderType and cboParty both being non-empty. After the wait each test does some of the following: writing dtpFrom and dtpTo, setting trvMain.SelectedNode, and choosing combo items with FindStringExact.

The weak point is that a non-empty list does not mean loading is done. These forms appear to fill their lookups from a BackgroundWorker named bw, and the fill is probably spread over several controls and steps. The first list can have items while the worker is still running, and its completion handler may clear or refill other combos, or reset the selection, after the test has already set its values. The result is a race: sometimes the test's selection survives and the report is correct, and sometimes it is lost or the report runs on partial data.

The fix I want is to add Not f.bw.IsBusy to each wait condition, so the tests depend on the form's actual loading state and not on guessing from list counts. I keep a count check next to it because IsBusy is probably false for a brief moment before the form's load code starts the worker. Without the count, the wait could pass before loading has even begun. The count check has to be the list the test actually uses next. For the stock category test that is cboCategory.Items.Count > 1. For the order report it is cboParty. For the other tests it stays the cost centre list. The cost centre check in the stock category test and the order type check can go away. The idle worker now covers completion, and the first list filled, probably cboOrderType, already tells us the worker has started. I need to check that bw is reachable from the test assembly, with Friend access and InternalsVisibleTo or a public field, in all three forms.

One edge case: if the RunWorkerCompleted handler does its UI work after IsBusy turns false, the pumped loop still runs that handler first, because it goes through the message loop. The count condition then confirms the lists are populated. In the stock value test, pressing F6 reloads the item list. That probably starts the worker again, so that test may also need a wait for bw to go idle after the press. I should check this rather than assume the item combo is filled synchronously.

The tests should show that selections made after the wait still hold when btnShow runs. The report should then contain the expected rows for the chosen date, category, item or party. Repeating them several times should not fail at random.